When the database can't be reached, opening the form should still work. The classification combos should show only their blank "None" entry, and the year list should stay empty. The user should see only the connection and query error messages, not a further failure from using a bad result.

Today the form fills the classification combos by calling dtClasificaciones.Select("CNUMEROCAMPO = …") whenever dtClasificaciones is not null. It fills cbEjercicio from dtPeriodos.DefaultView.ToTable(true, "PK_PIDEJERCICIO") under the same check. objMetodos exposes an error flag. So a failed query probably still hands back a non-null table, likely empty or without the expected columns. Null alone isn't enough to tell success from failure, and using that table can throw or show junk on top of the error the user already saw.

I'll guard both spots with !objMetodos.error next to the null check. I'm not changing what the query methods return, so other callers keep their current behaviour. I still need to check whether the flag is reset on each call and still describes the classifications query by the time the loop runs. The test should use an unreachable server and pin two things. The first combo should hold only the "" entry, and the sequence of message prefixes should cover both load and Buscar.